When IIS 7 refuses to create a new application pool, registration falls back to the default pool, but the web application still ends up bound to the originally requested pool name. That pool doesn't exist, so the app fails to run. The later MIME and ISAPI configuration also runs on the same server manager that already committed once. That step should work reliably, so that installs on restricted IIS hosts succeed and the app runs in the default pool.

In RegistrationIn7Iis, when adding a pool fails, the fallback sets WebDirContext.ApplicationPoolName to WebDirContext.DefaultAppPool. The local applicationPoolName is left unchanged. The following lookup in serverManager.ApplicationPools and the later call to CreateWebSiteIn7Iis both use that local variable, so the application is bound to a pool name IIS never accepted. The comment in that branch even says this. The fix is to assign the default name to applicationPoolName at the moment of fallback. Then the lookup, the null check and the binding all refer to the pool that exists. I'd rather keep the local variable as the single source than have callers read WebDirContext again, because the rest of the method already passes it along.

The second problem is that CreateWebSiteIn7Iis ends with serverManager.CommitChanges(). RegistrationIn7Iis then keeps editing configuration through the same ServerManager and commits a second time. Microsoft.Web.Administration probably doesn't cope well with reuse after a commit, and the MIME and ISAPI edits should see the freshly committed site. So right after that call I'll create a new ServerManager. The pool, site and application commit first, and the MIME and ISAPI changes commit separately on the new instance. I'll update the summary and the comment in CreateWebSiteIn7Iis to describe this. I still need to check that nothing after that point keeps an object from the old manager, such as appPool.

A test should simulate the pool-creation failure and assert that the created application's ApplicationPoolName equals DefaultAppPool. It should also check that the .amap mapping and the ISAPI setting are both present after both commits.